The bool-to-int JSON converter handles 1/0 integers, but when the incoming JSON has a real `true` literal it deserializes as false. Payloads that send native JSON booleans should round-trip correctly, so that a true value isn't silently flipped.

Today `ReadJson` returns false when `reader.Value` is null; otherwise it compares `reader.Value.ToString()` with "1". That works for integer 1/0 tokens and for the string "1". For a JSON boolean token, though, Newtonsoft boxes a .NET bool, and its `ToString()` yields "True" or "False". Neither equals "1", so `true` comes back as false. The fix is to check `reader.TokenType == JsonToken.Boolean` first and return the boxed bool directly. Only after that do I fall back to the existing "1" comparison. I'd rather branch on the token type than widen the string comparison to include "True". Culture- and casing-based string matching is fragile, and the token type says exactly what the value is.

The null path stays false, and writing still emits 1/0. I'm keeping the change in `ReadJson` only. Tests should cover `true`, `false`, 1, 0, "1" and null, with `true` mapping to true and the others unchanged.